The public message names on ParticleScaler read awkwardly and inconsistently: ScaleParticleEmitter, ParticlesTurnOff and ParticlesTurnOn. I want clearer verb-first names that other scripts and tests can send with BroadcastMessage, and the existing tests should still drive scaling and turn-off through those messages.

ParticleScaler is reached mostly through string messages. The engine input test broadcasts "ScaleParticleEmitter" with 0.5 and "ParticlesTurnOff", and TurnOff itself calls Invoke("ParticlesTurnOn", 0.2f). Because these are plain strings, a rename does not fail at compile time. A sender left on an old name finds no receiver, and the effect does not happen. So every string has to move together with the method names: the Invoke target, the doc comments that mention the old names, and the test's BroadcastMessage calls. I am renaming to ScaleParticles, TurnOffParticles and ResetParticles. I am not keeping the old names as forwarding aliases, because two names for one action would cause more confusion.

The test should keep checking the same behaviour under the new names. After scaling, emitter.minSize stays 1, emitter.maxSize stays 2 and the local scale becomes 0.5 on every axis. After the turn-off message, both the emitter and the trail are off. They should still be off after 0.1 seconds, which is inside the 0.2-second window before ResetParticles runs. Other senders of the old message strings elsewhere in the project probably exist and still need a search.